When DelegateProperty is on, several of our control wrappers throw if a property is set or read before the control's handle exists. This is because they call Invoke directly. Setting Maximum, Value, Enabled or Text early, or reading CheckedItems early, should just work while still blocking once the handle exists.

In this grid control, two places marshal with Invoke whenever DelegateProperty is set. One is the loop that invalidates each band's columns, and the other is the OnColumnWidthChanged override. Invoke needs a created handle, so these calls fail if they run before the handle exists. The same pattern appears in the ProgressBar, ListView, Panel and date picker wrappers. Those are being switched to SafeInvoke with forceSynchronous set to true, so I am aligning this file with them. The flag matters. Plain SafeInvoke queues the call, as Enabled and Visible already do elsewhere. Column invalidation and the base width-change handling, though, should finish before the caller continues, just as Invoke guaranteed. With the flag, the call still blocks on the UI thread once a handle exists. Before that it runs at once.

The column-width lambda still calls base.OnColumnWidthChanged inside the delegate, which is fine. Nothing else in the method changes. The tests set properties before a handle exists on a LinkLabel, ProgressBar, ListView and Panel. They check that nothing throws and that values such as Value 20, Enabled false, Text "set" and an empty CheckedItems read back correctly. A similar check for the grid could resize a column before the handle is created.